The PROTRAC picture-selection code compares the device's ApplicationTypeSel value against a separate enumeration of application codes. The PROTRAC functions class, however, already carries its own enumeration of the same applications. Two lists of the same codes can drift apart, and a mismatch would show the wrong adjustment, application or background-radiation picture. Please make the picture selection use the PROTRAC functions' own application list, so there is one authority for these codes. Every application and device combination must still produce exactly the picture file name it produces today.

Several methods in this file pick a picture file name from the ApplicationTypeSel variable. They cover the adjustment picture, the standard/point-level/X-ray adjust suffix, the application picture chosen from a parsed selectedItem, the automatic and manual actual-value correction pictures, and the background-radiation pictures. Each method is a switch over an int. Every case label is a long fully qualified cast from ZALVAREN.EddDtmSuite.Runtime.Variables.types.ProTrac.ApplicationTypeSelEnum, covering Level, Density, MassFlow, WeighScale, StdSlave, PointLevel, SummSlave, VaporComp, WeighScale_SummSlave and XRay.

The problem is that the same application codes also exist as ProTracFunctions.Applications. That enumeration is probably what the rest of the PROTRAC logic reasons with. Two definitions of one device code set invite drift. If one list gains, renumbers or renames a member and the other does not, these switches quietly fall through to their defaults or pick the wrong branch. I want the picture code to depend on the functions' own list.

The mapping is one to one, but several names differ. SummSlave becomes summationSlave, VaporComp becomes vaporCompensation, WeighScale_SummSlave becomes weighScaleSumSlave and XRay becomes xRayAlarm. The rest only change case: level, density, massFlow, weighScale, stdSlave, pointLevel. I will swap each label, keep every case body untouched and keep the casts to int, because ApplicationTypeSel is read through ValueInt and selectedItem goes through int.Parse. I considered adding a using directive or shortening the old type name instead. That would only cut the noise and would leave two authorities in place, so it does not solve the problem. Converting the switch input to the new enum type instead of casting each label would also work. It would, however, change the shape of every switch and gain nothing here.

The edge case that matters is numeric equality. Each switch matches on integer values, not names, so every member of ProTracFunctions.Applications I use has to carry the same integer as its ApplicationTypeSelEnum counterpart. I still need to check both enumerations side by side. If two members of the new enum share a value, the compiler rejects the duplicate case labels, which is at least loud. A shifted value would compile and silently change pictures, which is worse. Density and summationSlave sharing the "Density_automatisch" correction picture is intentional and stays as it is.

Beyond this file, I should search the project for remaining uses of ApplicationTypeSelEnum. If nothing else needs it, it can probably go later. The namespace itself stays, since RelayValueSelEnum now lives there too. Whether the reflection-based InvokeFunction changes elsewhere affect how these picture functions are dispatched is a separate question. I still need to look at that, but it does not change this file's logic.

A test should pin down the resulting file names across the matrix of application values and the device type numbers that have special handling. That means 196, 197, 202, 203 and 211, the fiber devices, and one ordinary device. Checking level, point level, mass flow and summation slave in the background-radiation method, plus the weigh-scale and weigh-scale/summation-slave fiber suffixes, covers most branches. For the application-picture method, the test must cover a string selectedItem parsed to each code. The PointLevelAdjustMode and XRayAdjustMode branches of the adjust suffix also need a case each, so that StdSlave_, PointLevel_ and XRAY_ still come out for the right inputs.